The pass-collection test in ActivityAndEventTests first has to get automatic device 1002 to level 1. Today it does this by driving the real UI: clicking the device, waiting for the upgrade window, tapping the build button, then finding and clicking the spawned box. That path is slow and brittle, and it can fail for reasons unrelated to pass experience. The device should be built directly, as the build button and box would do it, so the test checks only the collection behaviour.

When device 1002 is at level 0, the test tops up coins if they fall short of `device.Cost` and calls `device.OnClick()`. It then waits up to 5 for `UIUpgradeWindow` to open and taps the Build path inside `CanvasGroup/UnlockPop`. Next it waits for a `ClickableBox` whose `m_Data` is the device, waits another 0.5, clicks that box, asserts `Lvl == 1` and closes the window. Every one of these steps depends on UI timing, the window's hierarchy path and object lookups, yet the part under test comes later: `pass.AllExp` growing while the device produces. A layout change or a slow frame can break this test even when the pass logic is fine.

I plan to repeat what the button and box lead to instead: set the level in terrain data with `TerrainData.UpgradeDeviceLvl(101, 1002, 1)`, fire `Event_OnDeviceUpgradeLvl` with 1002 the way an upgrade would, then call `device.Build()`. I should still check that this order matches what the box click really does, and that the event's argument shape is right. The coin top-up is no longer needed because nothing here spends coins. The `Lvl == 0` guard stays. The expectations after that point are unchanged: exp rises while `IsGenerable` holds.